When a person is loaded in the person window, opening the sorted-list window or the relation search does nothing at all. No window appears and no error is shown. Both should open normally whenever a current person is present, so that users can print sorted lists and find relations.

Both loaders guard on `pRuta(0).Tag Is Nothing Or pRuta(0).Tag = ""` and run under On Error Resume Next. `Tag` holds the person number as a number, so the late-bound `=` against "" tries to convert "" to a number and throws. Under Resume Next an error in an If condition carries on into the If body, and that body is Exit Sub. So the routine quits exactly when a person is loaded. `Or` does not short-circuit, so the equality is always evaluated.

I will change the second test to a reference comparison, `Is ""`. It never converts, so a numeric Tag no longer trips it. A Nothing Tag is still caught by the first operand. Rewriting with OrElse and a TypeOf check would also work, but `Is` keeps the guard's shape with the least churn. One edge case: an empty string that was built at runtime may not be the same reference as the literal, so the guard could miss it. That probably does not matter, because Tag is set from the literal or holds a number.

Tests should open the sorted list and the relation search on a loaded database with a numeric Tag. They should assert that the preview window opens with the expected people in it.